When the store locator screen opens, the list and map views do not always show the right one. This happens especially when the remembered tab is the one already selected by default, such as the first-time list tab. The screen should always open with the view matching the selected tab.

On setup, the screen registers itself as the tab-selected listener on _tablLayout and then calls Select() on the tab at _selectedTab. The comment assumes this selection runs SelectTab, which decides whether the list or the map is visible. That only holds if the tab layout reports a selection change. If the tab at _selectedTab is already the current tab, which is probably the case for the first tab on first open, the layout likely treats it as a reselect. The selected callback then probably never runs, so neither view gets its visibility set.

I will call SelectTab(_selectedTab) directly after Select(), so the visibility is set whether or not the callback runs, and adjust the comment to match. Select() stays so the tab indicator still shows the right tab. When the remembered tab is not the default, SelectTab probably runs twice. I need to check that the selected handler only sets visibility and does nothing with side effects, such as reloading data, that could go wrong when repeated. A test should open the screen fresh and again with each remembered tab, and check that exactly the matching view is visible.